Payment surcharges imported from the XML shop come out wrong under a gross-price profile. The importer already nets the gross surcharge, and the common perk handling nets it a second time. The surcharge should be netted exactly once, so the stored net charge matches the shop's figure.

Today GetPayment takes the "surcharge" value from the paydata element and divides it by (100 + perk.Tax)/100 with the profile's Standardsteuer. It rounds to 4 places, so 2.38 at 19 % becomes 2.00. The other importers do the same netting for shipping, payment and order-line perks. AddPerk probably nets the amount again when the profile is Brutto, so these perks end up netted twice. I will keep the netting in one place, AddPerk, and pass the raw gross surcharge through. Netting only in the importer would copy the profile check into each format and let them drift.

The Amount > 0 check that decides whether the payment perk is added still works on the gross value, because the sign is the same. Only the comment needs updating to say "amount" instead of "net amount". The Try/Catch fallback to 0 stays. The Afterbuy importer and the CSV order-line code change in the same way. I still want to check that AddPerk really nets only for Brutto profiles, and that a Netto profile now gets the surcharge unchanged. A test should check that a surcharge of 2.38 at 19 % ends up as 2.00 exactly once under Brutto, and stays 2.38 under Netto.